When a PC user saves a screenshot to "My Pictures" or "My Documents", the PNG does not end up inside that folder. The folder path has no trailing separator, so the file name is glued onto the folder name. The path can also come back empty when the folder did not exist when it was first read. Screenshots should land inside the user's real Pictures or Documents folder.

GlobalInfo fills save_location_mydocuments and save_location_mypictures once, from System.Environment.GetFolderPath with only the SpecialFolder argument. That call checks that the folder exists and returns an empty string if it does not. The result also has no trailing "/", like save_location_sdcard, and the save code probably just concatenates such prefixes with a file name. The tests hid both problems by overwriting save_location_mypictures with a created folder plus "/". I want GlobalInfo to resolve the paths correctly on its own, so I pass SpecialFolderOption.DoNotVerify and append "/". Normalising the string at the single place it is built is cheaper than fixing every caller. Whether the save code creates a missing folder before writing still needs a look.

The test should stop assigning the field. It should point HOME at a temporary folder before GlobalInfo is first touched, create Pictures there, and assert that exactly one PNG appears in it. I also rewrite the nested ternary in GetPlatformSpecificData as an if/else chain over Application.platform. The outcome is the same: Android, IPhonePlayer, otherwise PC. The phone tests should drive the platform from the environment instead of setting currentPlatform directly.